The map scene's tests lean on copies of the same small helpers. One test class checks whether an object is on screen, another does the same check under a different name, and a third borrows the map tests' copy through a static import. The builder's bought-period end date is also parsed by hand in several places. Some map checks prove little. The leaderboard test posts a score itself instead of earning one. The hero-selection test only checks that both markers are active. I want one shared way to ask these questions, and map tests that follow what a player does and sees.

Right now `MapTests` has an internal static `Active` that calls `Host.Find(name).activeInHierarchy` without a null check. `MapRulesTests` pulls it in with `using static Tests.MapTests`, and the battle tests keep their own `Shown` with the same body plus a null guard. The null-guarded form belongs on the shared `GameTest` base as a protected `Active`. Then the map copy and `Shown` go away, the battle tests call `Active`, and the static import is dropped. I'm keeping the guarded version because a missing object should read as "not on screen" instead of throwing. The purchase-end arithmetic works the same way: it builds a `DateTime` from the `ConstructorPurchaseEnd` ticks and takes the days remaining. It appears in the map, rules and player-data tests, so it becomes one base helper, `PurchaseDaysLeft`, and each test keeps its own range.

M19 calls `PlayGamesScript.AddScoreToLeaderboard("kills", 42)` and then reads it back. That only shows storage echoes storage. The test should shorten mission 2's `DistanceToTravel` to 2, start the battle, walk right, and see "победа!". It then taps continue on the result window and checks that the printed boards contain `LEADERBOARD_COINS_ID: 500`. That ties the board to what a won battle posts. The battle test B10 now seeds `CoinsEarned` instead of `KilledZombie`, which fits, but I still need to check in the game code where the 500 comes from.

In the selection test, asserting `activeSelf` on both `CurrentSelectionItem`s says nothing about which hero is chosen. Comparing the green channel of each marker's `UI2DSprite` does, because the deselected hero and the selected heroine carry different tints. The assertion should pin the deselected marker's value next to the existing heroine check.